The data logger tab panel has accumulated clutter that makes it harder to read and maintain. The stop-condition tab page for stopping at a date and time is misspelled as "DataTime" in its field and control name, which is confusing next to the correctly named date/time picker and label on it. Some type references are written out with full namespaces, and the save location and base filename are copied from text boxes in a needlessly roundabout way. Please tidy this up without changing how the panel looks or behaves for users.

Right now the panel spells out long type names in two places: the AnalogDataSources property is typed as System.Collections.Generic.List of Tektronix.Oscilloscope.AnalogDataSourceDescriptor, and the hard copy format is set by casting cmbxSaveItemHardCopyFormat.SelectedIndex to Tektronix.Oscilloscope.Data.HardCopy.SaveFormat. When the logger is configured, SaveLocation and SaveBaseFilename are assigned from txtSaveLocation.Text.Clone() and txtBaseFilename.Text.Clone(), each cast back to string. And the third page of ttbcStopConditionsStopAfter is a TabPage field called tabStopConditionDataTime, with its Name property set to "tabStopConditionDataTime", while its Text is "DateTime" and its children are dtpStopConditionDateTimeDateTime and lblStopConditionDateTimeStopDateTime.

None of this is a functional bug; it is noise. The "DataTime" spelling is a typo that breaks the naming pattern every neighbouring control follows, and anyone searching for the date/time stop condition by name will miss it. The Clone calls do nothing useful: strings are immutable, and String.Clone returns the same instance, so the cast and call only obscure a plain assignment.

For the type names, I shorten them to List<AnalogDataSourceDescriptor> and HardCopy.SaveFormat. That only compiles if the file's using directives bring in System.Collections.Generic, Tektronix.Oscilloscope and Tektronix.Oscilloscope.Data, so I need to confirm those are present at the top of the file and add any that are missing. I keep HardCopy.SaveFormat qualified by HardCopy rather than importing further, since SaveFormat is nested in HardCopy and a bare SaveFormat would read ambiguously. The comment above that cast, about the combo items staying in the same order as the enum, still applies and stays as it is.

For the rename I change the field declaration, its construction, SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add on the tab control, the designer comment header, and the Name string, so the designer stays consistent with itself. I am not renaming through a separate wrapper or leaving the old field around; the designer file should simply reflect the correct name. Changing the Name property matters because WinForms can look controls up by that string, so I need to search the project for "tabStopConditionDataTime" both as an identifier and as a literal, including any .resx resources tied to this panel, and update anything that still refers to it. Code that selects tabs by index rather than name is unaffected, because the order of Controls.Add calls and the page's TabIndex of 2 do not change.

Edge cases are few. Replacing the Clone calls with direct assignment keeps the same value, including an empty string; if Text were null the old code would throw on Clone while the new code passes null through, but TextBox.Text does not return null, so this probably never differs in practice. The visible tab caption stays "DateTime", the location, size and padding of the page are untouched, and the ink saver and other logger settings in the same method stay as they are.

Since behaviour should be identical, a test should pin down that configuring the logger from the panel yields the same SaveLocation, SaveBaseFilename and HardCopyFormat values as the text boxes and combo index, that the third stop-condition page is still the date/time page at index 2 with caption "DateTime", and that the project builds with no remaining references to the old misspelled name.